The blood-dripping status effect's update code is hard to follow because its locals have meaningless names such as num, num2, num3, num4, zero, vector, val and val2. The comments have to explain which number is the chance, which is the speed and which is the angle. Give those locals names that say what they hold, and keep the comments in line with them. This is part of a wider readability pass over the status effect classes, so the naming should match the others. The effect's behaviour must not change at all.

Right now the update method draws a per-frame spawn chance of Intensity/30 into num and compares it with MathUtils.random.NextDouble(). If the draw passes, it builds a spawn point in a Vector2 called zero. For a RiggedEntity that point comes from GetGlobalBonePosition with _affectedBoneName and _affectedOffset. For a SpriteAnimatedDynamicEntity it rotates CurGlobalCenter plus _affectedOffset around CurGlobalCenter by the entity's Rotation. In that second branch it also computes a centre from X, Y, Width and Height into vector, which nothing ever reads. After that it takes the velocity length into num2 and a direction angle into num3, sets val to pi, and then overwrites num2 with 1. It widens val by a uniform offset in [-num4, num4] with num4 = pi/4, and creates a BloodParticle named val2. It gives the particle a random rotation in [0, 2π) and adds it to the map's BelowLightingManualParticles.

Nothing here is broken in what it outputs. The trouble is that a reader has to keep a private table of what each numbered local means, and the comments lean on those names ("the angle num3"). I want each name to carry its own meaning. So num becomes spawnChance, zero becomes spawnPos, and vector becomes center. num2 becomes speed, num3 becomes velocityAngle, val becomes angle, num4 becomes angleSpread, and val2 becomes particle. The two comments that refer to the old names need rewording: one now speaks of "the centre computed below" and the other of velocityAngle. This keeps them accurate without changing what they say about the code.

I am keeping this to a pure rename rather than also cleaning up the logic, even though the code points to cleanups: the unused center, the velocityAngle that is never read, and speed being computed and then overwritten. Dropping any of those would mix a behaviour review into a readability change. It could also look harmless while shifting something subtle, such as whether a property getter gets called. Keeping the pass mechanical means the result can be checked by reading alone. Whether those computations should go is a separate decision.

The main risk in a rename is a new local capturing or shadowing something else. Before settling on speed, angle, particle, center and spawnPos, I need to check that the class and its base types have no field or property with those names that the method uses. If one existed, an unqualified use would quietly bind to the local. The existing code uses members such as Intensity and AffectedLivingEntity unqualified and elsewhere qualifies with this. or uses distinct underscore names, so a clash is probably unlikely, but I should still confirm. I also need to make sure center stays scoped inside the SpriteAnimatedDynamicEntity branch and does not collide with anything later in the method.

The other status effects are getting the same treatment in this pass. The spit and regeneration effects use emitterIndex, boneID and bonePos for their bone emitter loops. The ant goo effect uses maxStrands, attachBoneCount, boneName, offsetBounds and boneOffset. This file should read the same way. That is also why I chose spawnPos and particle over something shorter.

A test should show that nothing observable moved. The calls to MathUtils.random are the spawn check, then the spread draw, then the rotation draw, and they stay in the same order. So with a fixed seed the effect should add the same particles at the same positions, with the same velocities and rotations, as before. The test should pin down that the velocity has length 1 and an angle within pi/4 of pi, and that the rotation falls in [0, 2π). It should also check that an intensity of 30 or more spawns a particle on every frame.